The PvP battle test, J35_APvPBattleIsFoughtWithTheRivalToItsResult, skips our summon phase by tapping through it. Because of that it never checks that a demon we summon actually reaches the rival's client. Only our weapon is confirmed to arrive, and the opening turn ends with no unit of ours on the board.

The test should instead summon a demon by dragging on the board during our summon phase. It should then check that the rival receives that demon mirrored onto its own board, along with our weapon. This keeps the synchronisation of player-summoned units between both clients under test.

Right now the test enters the summon step (main step eSummon, sub-step 8) and immediately taps Btn_ok and Btn_yes. That ends our summon. It then waits only for the rival's last "SummonEnemyWeapon" call, injects the rival's demon via "SummonEnemyMajin", and goes through Btn_tutorial_ok and Btn_popup_ok to reach round 2. The comment says it outright: "our turn ends with no unit to move". So the mirroring of a player unit onto the rival is never exercised, and neither is the path a player actually uses to summon.

I want to summon through the real input path. That means a drag from Node_22 to Node_21, then Btn_summon. After that I wait for m_isStaging to become true, let the staging play for a moment, and press to move past it. Only then should the rival see "SummonEnemyMajin". Its argument list is the real check: 2, Battle.cGridColumnNum - 1 - 5, 0, false. The column is mirrored across the grid, with our column 5 becoming cGridColumnNum - 1 - 5 on the rival's side. I keep a NotNull check on "SummonEnemyWeapon" so the weapon sync stays covered. On our own side I assert that m_playerMajins holds exactly one majin, named "Imp", so the drag really summoned the expected demon.

Because the summon no longer ends through Btn_ok/Btn_yes, the ending moves later. After the rival's demon arrives and the tutorial dialog is dismissed, tapping Btn_ok and Btn_yes ends our turn. This replaces the earlier Btn_popup_ok tap, which was probably the "no unit to move" popup and should no longer appear now that we have a unit. The rest stays the same: reaching round 2 in eSummon, then the rival's summoner attack, the finish, and the result. The header comment has to be rewritten to describe the new flow.

Edge cases to watch: the single wait plus press has to be enough to clear the staging. If it isn't, the rival's SummonEnemyMajin never arrives and the Run times out. The arguments are compared as an object array, so their types must match exactly, including int and bool. And Single() will fail loudly if anything other than exactly one player majin exists, which is what I want.